In the field service schedule, moving to the next month or week also pushes SelectedDate forward, even when no date has been picked. An unset date should stay unset so the view does not suddenly show a selected day the user never chose.

In the advance method, when Settings.ScheduleFieldServiceByMonth is on, SelectedMonth moves forward one month and SelectedDate moves one month with it. Otherwise SelectedWeek moves forward seven days and SelectedDate moves seven days too. SelectedDate uses DateTime.MinValue to mean "nothing selected", so stepping forward turns that marker into a real-looking date early in year one. Anything that checks for MinValue then probably treats it as a real selection. There is also a risk of throwing on an edge value.

The fix is to shift SelectedDate in both branches only when it is not MinValue. The month and week still always advance. I'm using the existing sentinel rather than switching to a nullable type, because changing the property type would reach into bindings and other callers. The matching previous-period method probably has the same flaw and needs a look. A test should show that an unset date stays MinValue after advancing in both modes, and that a set date still moves by one month or seven days.